Several test classes each carry their own private copy of the same helpers. One opens a new record on a given tab, one defers a dialog's steps so that nested modal windows get answered, and one presses OK and returns the single refusal message. The copies have drifted. Some open a record by calling a private initializer or by a node index, not as a user would. These helpers should live once in the shared UI test module, and every test should use them.

Today LineageToolsTabTests has NewRecordOnTab, which clicks tool_New, answers No to the save question, and selects the tab node by key. GPolyTests and PlanarTests instead call runFileInitialize through CallPrivate. PlanarTests even selects Nodes(3).Nodes(0), which breaks if the tree order changes. GPolyTests and PlanarTests each define an identical Later that BeginInvokes the steps and returns True. ToolsTaxSysTests has RefusedWith. I'm moving all three into the UI module as public functions: NewRecordOn, Later and RefusedWith. NewRecordOn keeps the user-like path, the New button with a No answer, and finds the node by its key. The callers will then drop their private copies.

Later's comment needs to say why it exists. Mono doesn't tick the answering timer again inside its own Tick, so steps that open further modal windows have to run from the message queue after the tick returns. The existing GPoly and Planar tests should still pass after the switch. GPoly's check that f12 is visible tests that the key lookup reaches its tab, but Planar's use of f41 does not check which tab is shown.